When switching languages fails because the new language's bundle won't load, the localization manager stays stuck on that failed target. It should keep the language that is already loaded as its target and tell listeners. Likewise, after the language bundle is freed, asking for the same language again should actually reload it. Right now neither happens, and the localization can end up not ready.

When InitLanguage gets a null bundle, the current code only handles the case where loaded_lang is None. Then it retries with the main language, or marks ready if the main language itself failed. If a language is already loaded and a switch to another one fails, nothing happens. target_lang keeps pointing at the failed language while loaded_lang stays on the old one, so the target and the loaded language disagree. In that else branch I'll set target_lang back to loaded_lang and fire OnTargetChanged so listeners see the effective target. That seems better than retrying, because the retries have already failed, and better than clearing the target, which would leave nothing set. I'll also extend the comment above that branch.

LanguageBundleFreeMemory unloads the bundle and resets loaded_lang to None, but it leaves target_lang alone. A later InitLanguage for the same language probably gets treated as already targeted and skipped. Resetting target_lang to None there lets it load again. The test should cover two things. First, a failed switch to a language whose file is missing keeps the first language current and ready. Second, after freeing memory, requesting the same language again makes it ready.